The display test checks slur markers on the non-slurred score groups in `display_score2`, but never checks how many measures each group holds. Only the later test that parses the groups as XML checks measure counts. The plain display should also be confirmed to split into groups of 3, 3 and 2 measures, so that a regression in how measures are distributed across the three incipit viewers gets caught.

Right now the display test reads `display_score2` into `plain` and asserts only the slur summary per group. The per-group measure count check exists in exactly one place: the later test asserts that `groups` yields 3, 3 and 2. It does this with an inline lambda that splits each string on "<measure " and subtracts one. I want the same expectation on the plain display groups. Copying that lambda a second time would duplicate a fiddly counting expression, so I'll lift it into a private static helper `Measures(string)` next to `Slurs`. Both tests can then use it as a method group. The later assertion keeps the same expected values and the same counting logic, only expressed through the helper.

Splitting on "<measure " with the trailing space counts opening measure tags without matching something like "<measures" or a closing tag. An empty group would give a count of 0 rather than throwing. The new assertion should pin down that `plain.Select(Measures)` equals 3, 3, 2, and it should sit beside the slur checks. That way a layout regression in the unslurred display shows up in the same test that exercises slurs, not only in the XML-parsing test.